Asking the scene audio to play the track that is already playing fades it out to the fade-out threshold and starts it again from the beginning. On the opening screen this drops the theme to near silence during the logos. The track should keep playing and just move to the requested volume.

When a music change is requested, the code fades the current track down to the fade-out threshold, then starts the requested clip and fades it in. It never checks whether the requested clip is the one already on musicAudioSource. So asking again for the playing track, perhaps only to change its volume, causes a needless dip and a restart. The fix is an early branch in the changing-music path. If no fade-out is running, musicAudioSource is playing, and its clip equals the requested one, I set nextTrackVolume to the asked volume and set fadingIn, then return. The fade-in already in the class then carries the volume to the target. I still need to check that this fade-in can also move the volume down, not just up, for the case where the new volume is lower.

I leave the case where a fade-out is already in progress to the usual path. Breaking into a half-finished switch would leave the state flags mixed up. The chime path, where changingMusic is false, stays as it is. The class header comment gets one sentence describing the new behaviour. The opening-flow test should pin two things: the music volume stays above zero while the first logo fades in, and it settles at 0.5 once the buttons become interactable.